In a resident's Tasks tab, turning on View Completed lists her completed tasks, but the column for who completed each one comes up blank, even when the tasks were finished in the med pass by a signed-in user. Staff need to see who did each task. The existing med-pass scenario should prove it: after both of Ada's tasks are completed, View Completed names the user who completed them on both rows.

The test ResidentTasksAreAddedAndCompletedInTheMedPass already adds two tasks for Ada and completes one in each of two med passes. After each pass it checks the count of tblTask rows with CompletedTime after 1900-01-01 and CompletionResults 'Done'. Nothing checks who completed them. The blank column probably comes from the completed view reading tblTask.CompletedBy, a column the schema keeps empty, instead of resolving the user who completed the task. Whatever the data-side fix is, it needs checking separately. This test is where the visible outcome gets pinned.

I'll extend the same scenario rather than write a new test, because it already produces exactly two tasks completed by a known user. I reopen ShowTreatmentManagement and select Ada through patientsControl.SelectPatientByGuid. Then I set PatientTabStrip to tabTasks and find the single TaskMaintenance control. I check its toggleCompleted button and pump between steps so the grid reloads. Driving the real toggle, instead of calling a load method directly, covers the same path a user takes.

The assertion reads the CompletedBy0 cell of every row in taskListGridView, joined in order, and expects "Fran Admin,Fran Admin". That pins three things at once. It proves there are exactly two completed rows, and that neither name is null or empty, which would have been the old result. It also proves the name comes from the user who did the work in each pass. I'll add one sentence to the summary so the test's story mentions View Completed.